When a payroll entry (lançamento) that has never been saved is edited or deleted, it is queued as an existing record. An Id of zero then lands in the pending change or deletion lists and reaches the apply step. Unsaved entries should only live in the in-memory list. Separately, the rateio selection form is never disposed after use.

In the edit branch, the code replaces `listLancamentos[e.ItemIndex]` with the edited `lancamentoFN` and always calls `AdicionaLancamentoAlterado`. In the delete branch, it always adds `lancamentoFN.Id` to `listExcluidos` before removing the item from `listLancamentos` and `listAlterados`. An entry created in the grid but not yet persisted probably still has Id 0. That means an edit marks it as altered even though nothing exists to update, and a delete queues Id 0 for deletion. I guard both calls with `Id != 0`. The in-memory list update, the `listAlterados.Remove`, and the change events still run for every entry. How new entries reach persistence is a separate path that I still need to check, so that skipping `AdicionaLancamentoAlterado` does not drop them.

In the rateio code, the modal form is used to fill `ObjetosSelecionados` and is then left undisposed. I add `form.Dispose()` at the end of that block. Tests should check two things. First, editing or deleting an entry with Id 0 leaves `listExcluidos` unchanged and does not register it through `AdicionaLancamentoAlterado`. Second, entries with a nonzero Id behave exactly as before.